When a meeting file is imported, the organizer and attendee labels are built as formatted markup from names and addresses taken straight from the file or from matching contacts. If a name or address contains characters such as &, <, > or a double quote (for example "Smith & Jones"), the label markup breaks: text disappears, shows wrongly, or the mailto link is cut short. Those values should always show exactly as written and link correctly. Separately, the calendar matched by name when the dialog is set up should actually be remembered for the import.

The import dialog fills `ultraFormattedLinkLabelOrganizer` and the attendee labels by joining strings into formatted-label markup. Each entry is an anchor whose href is "mailto:" plus the address, and whose text is either the display name (the organizer's `OrganizerName` or a contact's `FileAs`), then a literal " &lt;", the address and "&gt;", or the bare address. The values come straight from the meeting request or the contact store and go into the markup as they are. The literal angle brackets around the address are already written as entities, so the code already assumes the label reads `&lt;` and `&gt;`. The user's own text never gets that treatment.

So any name or address with a markup character changes the structure. An ampersand starts what the label takes for an entity, a less-than sign opens a tag, and a double quote inside the address closes the href attribute early. A company written with an ampersand in a contact's FileAs is the common case. What shows is garbled or missing text, or a wrong link target.

I want one small private static helper in the dialog that turns &, <, > and " into `&amp;`, `&lt;`, `&gt;` and `&quot;`. I will wrap every value from the file or the contacts in it, both inside the href and in the visible text, in the organizer branches and in both attendee loops. The ampersand must be replaced first, or the later entities would be escaped again. I considered a framework encoder such as `WebUtility.HtmlEncode`, but it can emit numeric or extra entities, and I would rather not rely on which of those the label's parser accepts. The four named entities cover the characters the markup reads, and two of them are already in use here. The apostrophe can stay as is, because every attribute is quoted with double quotes.

Edge cases: the existing `.Length > 0` checks already assume `OrganizerName`, `OrganizerEmail` and `FileAs` are not null, so the helper adds no new null risk for them. The attendee `email` values probably come from a list of non-null strings, but that is worth a look. The branch logic does not change. The empty-list path still leaves the text at "<span>", and the `EndsWith("; ")` trimming still works because the separator is added after escaping. The literal ` &lt;` and `&gt;` around the address stay as plain markup and must not go through the helper.

In the setup code, the loop that finds the owner whose `Name` equals `calendarName` assigns to `targetCalendar`. The import method takes a parameter with that name, so that plain name probably does not refer to the dialog's field. The field the rest of the dialog reads is probably `m_targetCalendar`, so the match may never be stored. I will assign to `m_targetCalendar` and check that the field is declared in this class and is what the import later uses.

Tests should set an organizer name containing "&" and "<", and an address containing a double quote, then check the exact `Value` string: `&amp;` appears once with no double escaping, the href attribute stays whole, and the " &lt;…&gt;" wrapper is intact. A contact whose FileAs contains an ampersand should show correctly in the attendee labels. An organizer with no name and no address should still show UNKNOWN. A calendar name that matches an owner should leave `m_targetCalendar` set to that owner.